The command classes in the portfolio commands namespace are hard to read. State updates return a ternary of the form "(old == m_enabled) ? false : true" where a plain inequality would say the same thing. Emptiness checks compare against false instead of negating. Loop counters carry an unclear name, "al", when they actually index grid columns. Please tidy these spots so the intent is obvious at a glance. Enablement and selection behaviour must stay exactly as it is, because these commands drive what the user can click in the grid.

Several command classes in this file share the same state-update shape. Each one saves the old m_enabled, recomputes it from something like is_selected_tradeable_symbol(), the count of host.Environment.CurrentSymbols, is_valid_selection() or check_selection(), and then reports whether it changed. The report is written as "(old == m_enabled) ? false : true". That is only a roundabout "old != m_enabled", so I can swap it in directly. For two booleans the inequality returns the same result in all four cases, so no caller of the update method sees anything different.

The two column scans near the end of the file use a counter called "al". The name is unclear, and the counter is plainly the column index into GridInner.Symbols. I'll rename it to col in both loops. The first loop is a uint counting up from From.Column+1 while col < 10u. The second is an int counting down from 9 while col > From.Column. Bounds, direction, types and the (int) cast into the indexer all stay untouched. Only the name moves. The tests "false == symbol.Empty" become "!symbol.Empty", which is the same condition. Sibling files in the namespace are getting the same treatment: a variable named "me" becomes range, "? 1 : 0) != 0" becomes a plain boolean, and "false == ..." becomes "!...". Keeping the style consistent across the namespace is part of the point.

I'm deliberately not pulling the repeated save-recompute-compare pattern into a shared helper on the base class, even though it repeats in every command. That would change the class structure, and the goal here is readability without any change in behaviour. The two column scans also repeat the host.StrategyColl.Get(range.ID).GridInner lookup on every pass, and hoisting it out would be tempting. In the first loop, though, gr_range is re-read from range.Range on every iteration. I'd rather leave the lookup order exactly as it is than reason about whether hoisting is safe.

Because nothing here should change what happens at runtime, the existing tests on command enablement should pass unchanged. What's worth pinning down is that each update method returns true only when the enabled state flips. It should return false when a recomputation gives the same value, whether that value is enabled or disabled. The column checks need their own tests. One should confirm the first occupied column to the right of the selection is still found. Another should confirm check_selection still returns true only when a non-empty cell lies between the selection's column and column 9.